The dialog text tween loop names its variables `minSimb` and `maxSimb`. These names are unclear: one is really the number of characters added per step and the other the number of steps. Rename them so the typewriter-style reveal is easy to read and maintain. Its behaviour must not change.

The method clears `_message` and sizes it to the string length plus one. It then queues one instant task per step on `_taskExecutor`, each calling `SetDialogText` with a longer prefix. It ends with a final task that sets the full `tweenString`. The local `minSimb` is the fixed increment of 2, not a minimum of anything. `maxSimb` is the integer quotient of the length by that increment, which is the step count, not a maximum symbol count. The comment above the loop already talks in terms of characters per task and steps. Names matching that comment make the loop readable at a glance.

This is a pure rename of two locals: `charsPerStep` and `steps`. The arithmetic, the loop bounds, the substring lengths and the final full-text task stay as they are. So the odd-length case still works as the comment describes: 7 characters gives prefixes of 2, 4 and 6, then 7. An empty string still queues only the final task. Both names are local, so nothing outside the method needs updating. Any test would only need to confirm the same sequence of queued prefixes as before.